The Ethernet adapter editor page is full of needless ceremony. ConfigureComponents copies parameter values into single-use locals before assigning them. Every control event handler casts `sender` to its control type only to compare it with the field it already knows. That makes the page harder to read and review. Related files in the editor have the same kind of redundant casts and temporaries. I want this code tidied so each handler and setup step reads directly. Behaviour must not change: the same combo box sources, panel visibility and model updates for the same events.

ConfigureComponents builds a ParameterSetAdapter from the connector's host parameter set. It then reads the transfer-rate enumeration, the InterfaceNameVisible and WebServerVisible flags, and the optional EthernetProtocol enumeration. Each value lands in a local such as `transferRates`, `interfaceNameVisible`, `webServerVisible` or `etherNetprotocols`. The local is used exactly once, on the very next line, to set a DataSource or a Visible property. None of these locals is reused or checked for null, so folding each read straight into its assignment gives the same result. The EthernetProtocol branch already calls ReadEnumeration twice, once for Exists and once for EnumValues. That stays as it is. I am not adding or removing any parameter reads.

The event handlers all follow one pattern. OnEtherNetProtocol_SelectedIndexChanged, OnTransferRateComboBox_SelectedIndexChanged, the three radio-button handlers, the web-server check box, the three IP address controls and the two text boxes each do `sender as SomeType`. They then compare the result with the designer field. The cast adds nothing. The comparison is an identity check against one specific control instance. Comparing `sender` directly against the field gives the same reference comparison without the intermediate variable. The bodies stay untouched, so each handler still writes the same model property. This includes the guards that act only on the checked radio button and the null check on SelectedItem.

I considered two other options. One is to keep the typed local and use it in the body instead of the field. That would change which reference the bodies read, for no gain. The other is to drop the sender check entirely, since each handler is probably wired to only one control. That would quietly remove a guard someone may rely on if a handler is ever shared, so I keep the check and only simplify it.

Two edge cases need care. Comparing an `object` with a control uses reference equality. That matches the old behaviour as long as none of these control types overloads `==`. The WinForms controls don't, but IPAddressControl is a custom type and is worth a quick check. The other case is subtler. Previously, a sender of the wrong type produced a null local, and that compared equal to the field only if the field itself was null. Now a non-null sender never matches a null field. The fields are designer-created and set before events fire, so this difference should not be reachable.

The same tidying applies to sibling files. One file has a redundant `(IObject)` cast on the device object before reading MetaObject. Another has redundant casts on ReadArray and ReadString results and a stray double semicolon. A third has a `(int)` cast on an int literal. The MAC formatting in the status page assigns through a temporary string. Another page stores the OnlineStatusScreenEnabled parameter in a throwaway local. These casts are only redundant if ReadArray and ReadString already return, or implicitly convert to, the target types. The build will confirm that. CreateWatchpoints also loses its try wrapper. Unlike the rest, that is not a pure no-op, because exceptions from creating watchpoints would then propagate to the caller. That needs a deliberate look at the callers rather than a silent ride-along.

Since this should not change behaviour, tests should pin down the current behaviour. Raising each handler with its own control as sender should update the matching model property. Raising it with a different control should leave the model alone. For radio buttons, only the checked transition should change IPConfigMode. ConfigureComponents should still bind transfer rates, toggle interfaceNamePanel and webServerCheckBox from the flags, and reveal etherNetProtocol only when the EthernetProtocol parameter exists.